Several identifiers in the MRTD remote-app view models and actuator are misspelled: the IsSimple backing field, the ExcuteData hook, the update cancellation token source, and the MRTD version property. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In this view model, the IsSimple property stores its value in a private field named _isSinmple. The setter writes that field, calls UpdateHostIpAddress, and raises the change notification. The typo has no effect at runtime, but it sits beside _isMasterHost and _isSlaveHost and spoils searches for the field. I am renaming it to _isSimple in three places: the declaration, the getter and the setter. The public IsSimple name stays the same, so bindings are unaffected. This is part of a wider spelling cleanup. It also covers the ExcuteData hook and its overrides, the token source field and the actuator's UpdateancellationTokenSource property, and MRTDVerion with its constructor parameters.

The field is private, so nothing outside the class should break. I still need to check that no reflection, XAML or string reference points to the old name. There is no new behaviour to test. A build, plus a check that toggling IsSimple still updates the host IP and raises the notification, should be enough.